The account test that checks what happens when the server drops a logged-in player spells out the same steps twice: once for a cleanly closed socket and once for an aborted one. Each copy brings the client online, closes it, checks the notice, confirms it, and asserts the start panel with no user. The duplication makes the test long, and the two copies can easily drift apart. Both cases should keep being checked the same way.

Today the test logs alice in and brings her online. It posts to /test/close, waits for "网络断开，请重新连接！", clicks yes, and asserts the start panel with a null GlobalData.USERVO. It then clicks enterGame on the saved account and repeats the same sequence, this time with &abort=1 and the "网络连接失败，请重新连接！" notice. Only three things differ between the two halves: the close query suffix, the expected notice, and whether enterGame must be pressed first.

I'll loop over a pair of (suffix, notice) tuples. The enterGame step runs only when the suffix is non-empty, which is exactly the second, abort case. I'm choosing this over a helper method because the body is short, and the loop reads the way the scenario runs: closed, then re-entered and dropped. I'll pass the notice text itself as the description to Until, which is clear enough in a failure message. The order of the tuples matters, since the first pass must leave the client on the start panel with the saved account so that enterGame exists. A comment will note OnClosed versus OnError. The test should still check the notice, the return to the start panel, and the null user for both the closed and the dropped connection.